The number-place grid keeps no record of which digits each empty cell can still take. Candidates should follow the board: a placed digit rules itself out across its row, column, block and any complete colour region, and clearing a cell brings those candidates back.

The control stores placed digits in mon and has a yoso array for per-cell, per-digit candidates, but nothing fills it from the board. I will rebuild it from scratch rather than update it step by step. An incremental update would be simple when placing a digit, but clearing one would require knowing whether some other unit still rules that digit out. First every empty cell gets all nine candidates, and filled cells get none. Then, for each of the four unit types, each placed digit is removed from every cell in its unit. getnum(t,i,j) maps a unit and a position to a cell index.

A colour region counts only when iscolorok(i) says it is usable. That is probably when all nine of its cells are coloured, so a partly painted region is skipped. The mouse handlers probably still need to call this rebuild after every digit or colour change, and that needs a look. Tests should check several things. Placing 5 at cell 40 removes that digit from the same row, column and block but not from unrelated cells or other digits. A right-click clear restores it. Completing a colour region eliminates across it, and breaking the region undoes that.